The giant beetle's legs misbehave. A leg can start a new step while its previous step is still moving it, and in ragdoll that happens on nearly every update. The result is several steps fighting over the same foot, so the foot jitters and the hand does not settle facing it. Each leg should take one step at a time, and the next step should begin only after the current one lands. Separately, the time passed to StartStomp is ignored and should be kept.

The update loop starts a Step coroutine for currentLeg whenever the foot is farther than currentDistance from its ideal spot. In State.RAGDOLL it starts one on every visit. Nothing checks whether a Step for that leg is already running, so several coroutines can move the same target at once, each lerping from a different startPos. That overlap is the cause. I'll keep a bool per leg that is true while that leg's Step runs, and gate the start condition on it. Step sets the flag on entry and clears it once the progress loop ends, before the dirt-spawner raycast. That way the landing effects don't hold up the next step.

I could instead keep a Coroutine handle per leg and stop the old one before starting a new one. That would still cut steps off mid-stride, though, and I want steps to finish. The flag is simpler. The ragdoll branch keeps its behaviour of stepping on every visit, but only after the previous step has landed. One edge case matters. The strike setup calls StopAllCoroutines, which freezes legs mid-step and leaves their flags stuck at true, so that method has to reset the array to all false. Any other place that stops coroutines probably needs the same reset, and I should check for it.

While I'm here, StartStomp ignores its time argument. It will store it in StompTimeAmount. What reads that value still needs a look.

The test should stop checking the hand-to-foot angle only on the final frame. Instead it should step frame by frame across the 90 frames and require that each hand lines up with its foot at some point as the foot lands. The grounding and distance checks stay as they are.